Saving a color quality job as a template from the wizard skips validation of the current step and does not commit pending edits on that step first. An invalid job can be saved, or the saved template can lose recent changes. Saving should validate the current step first and include all pending edits.

In ColorQualityWizardMainViewModel, the save-as-template path builds SaveColorQualityJobAsTemplateCommandParameters from colorQuality straight away and runs saveColorQualityJobAsTemplateCommand. Nothing checks whether the active step is valid, and the step is never exited. Exiting probably pushes the step's edits into colorQuality.Settings, so today the template can hold stale or invalid data. I'll call CheckCurrentStepValidWithErrorMessage at the top of the try block and return early if it fails, so the user sees the error and nothing is saved. Then I'll await ExitCurrentStepAsync before building the parameters. Reusing these existing helpers keeps the behaviour in line with normal step navigation, rather than adding a separate validation path.

Exiting the step probably runs UpdateSettings. On some steps GetOrCreateTargetViewModel may return null, so I'll null-conditionally call UpdateSettings on it. GetOrCreateLimitsViewModel stays unguarded, and I'm assuming it always returns an instance. Tests should pin down three things: an invalid step blocks the save and shows the error, a pending edit on the current step ends up in the saved template, and saving from a step that has no target view model does not throw.